A touch that lands exactly on the centre of the on-screen move stick makes the stick's direction not a number. The engine then refuses the fighter's moves and logs an error. Such a touch should leave the fighter standing where it was, with no error.

When the pointer goes down on the stick, moveStick probably computes a direction by normalising the offset from the stick's centre. At the exact centre that offset is zero, so normalising it gives NaN components. Those NaNs reach the fighter's movement, and the engine rejects them and logs. The likely fix is to treat a zero or near-zero offset as "no input" before normalising, and to return a zero direction so nothing moves. I prefer that to clamping or sanitising the value further down the chain. Checking later would only hide the NaN at one consumer, while other consumers could still read the bad direction from the stick.

The test should start a match and press at Screen.width * 0.5 and Screen.height * 0.5. It then runs the engine for half a second and asserts that Me.position is still Vector3.zero. I still need to confirm that the stick's centre maps to the screen centre in the test setup. The test should also end cleanly without the engine error.